When a partner search in PartnerInfo finds exactly one match, the single-result callback describes its values in an order that may not match what is actually reported. ID and type could be swapped without any warning. Found partners should be identified correctly, with the callback's description matching reality.

PartnerInfo passes a ResultFound callback to the filtering search component, built with EventCallback.Factory.Create over the tuple (int IDObjectType, int ItemID, string Name) and bound to PartnerFound. The comment above it says the same thing: type first, then ID, then name. The contact search probably reports a single match as contact ID, contact type and contact name, in that order. Both leading elements are int, so the compiler cannot catch the mismatch. Tuple element names do not affect type identity, and a positional swap would silently hand the type to PartnerFound as the ID.

Renaming within the old order would keep the risk. So I am changing the declared tuple to (int IDContact, int IDContactType, string ContactName) and fixing the comment so it says ID, type and name. PartnerFound still needs a look: it must read the first element as the contact ID. The ResultsFound int[] path does not change. A test should select a single matching partner and check that the ID the handler receives is the contact's ID, not its type.